The control only releases its header, footer, measuring font and double-buffer bitmap when its parameterless Dispose is called directly. When a form or container disposes it through the normal component path, those resources are never freed. Separately, after the control is invalidated it can repaint stale content from its cached buffer. Both should be fixed.

Right now the parameterless Dispose frees m_header, m_footer, m_fontFormeasure and m_dblBuffer and then calls base.Dispose(). Containers and forms normally dispose children through the framework's Dispose(bool) override. A public Dispose() declared here probably hides the base one rather than overriding it, so that path skips our cleanup and leaks GDI objects. I want to move the releases into an override of Dispose(bool), guarded by disposing, and then call base.Dispose(disposing). The existing Dispose() stays but only forwards to base.Dispose(), which reaches the override. I don't want to duplicate the frees in both methods, because then a direct call would release them twice. A test should dispose the control through its container, and through a reference typed as the base class, and confirm the fields' resources are released.

For painting, m_dirty presumably tells the paint path to rebuild m_dblBuffer. Invalidate calls from outside, and system-driven invalidation, don't set it. The control then blits an old buffer. Overriding OnInvalidated to set m_dirty before calling the base catches every route at once, which is simpler than patching each caller. A test should invalidate the control externally and check that the next paint redraws the buffer.